The stage controller classes carry small bits of noise that make them harder to read than they need to be. These include redundant ToString calls on values that are already strings, throwaway temporaries that only feed a switch or a single assignment, and vague local names for looked-up icons. I want this stage script, and its sibling stage scripts, tidied so the intent of each line is plain. Behaviour must not change: the same item keys and values are saved, the same switch cases fire, and the power gauge is still stored rounded to two decimals.

Several spots in this stage class do redundant work. When an item is picked up, strItemNumReplace is already a string from Replace, yet it gets ToString before being passed as the key to setPPHaveItem. The two switches over strArrArg[0] also call ToString on it. Since these cases compare against string labels like "246" and "1", the element is probably already a string, and I should confirm its declared type before dropping the call. The power-gauge save declares a System.Double only to cast it straight back to float. In the character-box reset, the local goChara holds the icon object, not the character, so the name misleads.

None of this is a bug, so the aim is purely readability with identical behaviour. I am not restructuring the item-number parsing. int.Parse still throws on a name whose remainder is not an integer, and the comments that describe that stay accurate. I also keep Math.Round(temp, 2) followed by the float cast in one expression, so values like 0.6999999 are still stored as 0.7. Renaming goChara to goCharaIcon matches what the same block becomes in the sibling stage. There, the goTmp names become goFileMenu, goIcon and goCharaIcon, and the iTmp/strTmp temporaries before the setPlace switches go away. Keeping the names aligned across stages makes later comparisons easier.

The edge cases are limited to ToString on strings. If strArrArg is a string array, removing the call changes nothing. If it were an object array, the switch would still compile, so the compiler would not tell me. For tests, I want to pin down that picking up "Item7" still saves key "7" with value 7. The 246 and question-menu branches should still dispatch on the same labels. The saved power for flag "1" should still be the hidden gauge's fillAmount rounded to two decimals.